Several wizard tests repeat the same setup. Each one types the vCenter address and admin credentials into the connect step, and several also deploy one appliance on 127.0.0.11 through the full wizard. The copies are drifting apart. One shared way to do each is wanted, so the tests stay short and a change to either flow is made in one place.

In this file, WalkToPasswordStep turns on rollback on error and walks DeployTests.WalkToReadyToStart with the svm-3.1.0.500.ova package, host 127.0.0.11 and the Appliance address, then deploys. After that it opens the reconfigure choice and fills _addrInput, _usernameInput and _passwordInput with 127.0.0.10 and the StandInVCenter admin account before pressing Next. UninstallTests keeps a private DeployOne with the same body. WalkToReadyToStart and the certificate tests fill in the same three fields.

I put a public DeployOne(folder, address) on DeployTests that returns the VM element, so callers that need the moid can read it from the result. I also add WizardDriver.Connect with default arguments and have it return the prompt count from Next. The certificate tests keep their own wrapper, because it has to close the TLS connection group first. This method ignores the return value. The deployment assertions have to stay exactly as they are, including the powerState and name checks on the returned VM.